The query builder stores its area shape as bare integers (0 for none, 1 circle, 2 square, 3 napalm). Those numbers have to stay in sync with the rest of the engine by hand. The shape field and the Circle, Square and NapalmTiles builders should use the engine's named area types, so shape values mean the same thing everywhere.

Right now `_shape` defaults to 0, and `Circle`, `Square` and `NapalmTiles` set it to 1, 2 and 3. The doc comments say 0 means no shape limit, 1 circle, 2 square and 3 napalm tiles. Whatever reads `_shape` probably compares against these same literals or against `AreaType` values, and that ties the meaning to magic numbers. I'll assign `AreaType.SingleCell`, `AreaType.Circle`, `AreaType.Square` and `AreaType.XRay` instead, rather than adding another set of constants local to this class.

The risk is the numeric values. If `AreaType.SingleCell` isn't 0, or `Circle`, `Square` and `XRay` aren't 1, 2 and 3, then every consumer that switches on `_shape` with literals, such as the area evaluation code, changes behaviour. I need to check that code. SingleCell as the default also implies only the origin cell, not "no limit", so I have to check how the evaluator treats the default. The doc comments naming 0 to 3 will probably need updating. A test should pin down which cells each builder selects, including a query that never calls a shape builder.